On the sale challan form, when a challan is filled from a sale order that has only one line and that line is then deleted, the totals stay at the old values. The net amount keeps showing the deleted line's value, and saving writes those stale TAmt, TGAmt and NetAmt figures to the challan header even though the challan has no lines. Deleting the last remaining line should bring the totals to zero, so that an empty challan is saved with empty totals and does not carry amounts for goods it no longer contains.

In the row-deletion handler of the challan detail grid, after bindingSourceDet.RemoveCurrent(), the code runs UpdateValues() and the footer calculation only when grdPurc.Rows.Count is above zero. The comment there admits this: deleting the last row leaves the footer values unchanged. When the challan is filled from an order, the grid has no blank new line, so deleting the order's only line leaves zero rows. The recompute is then skipped, and the header totals keep the amounts from before the delete. Saving persists those amounts.

The guard is tied to the wrong thing. The recompute does not need a row to exist. It needs a current challan to write totals into. I will change the condition to bindingSource.Current != null. That still protects the case where no master record is current, which is probably what the row-count check was meant to guard against. It also lets the totals run when the detail list is empty. Another option is to zero the fields by hand when the count reaches zero. That would copy, in a second place, the knowledge of which fields UpdateValues and the footer block set, and the two could drift apart. Running the same computation over an empty set keeps one path.

The edge case to check is that UpdateValues and the footer code work over zero detail rows and give zeros rather than failing. Summing over nothing should yield zero, but I still need to look at anything that reads a current detail row or divides by a count. The grid can also hold a blank new line when it was not filled from an order. In that case Rows.Count was already above zero after the delete and totals were recomputed, so behaviour there should not change.

The test works through the real form. It creates a sale order for MUMBAI FASHIONS with one line of 5 COTTON SHIRT at 400. It then opens the sale challan, sets the party and date, and picks from the order through cboFromOrdChl. It checks that txtNetAmt shows 2100, which confirms the totals were loaded. It deletes row 0 by calling DataGridView's non-public OnUserDeletingRow, because the test cannot press the Delete key, and asserts the grid has no rows. After saving, it reads TAmt, TGAmt and NetAmt from Cur.SaleChlnMst and expects all three to be zero. If no challan id is found, the assertion shows the captured messages so the failure is clear.

Cleanup runs in a finally block. It stops the answering timer, then deletes the challan detail and master, and then the order detail and master. This keeps the test company unchanged for other tests even when an assertion fails partway.